In Array mode of the PV simulator there is no way to get the array curve I compute in the app onto the device and run it. I want to send that curve to the device, load it, and then see the curve the device actually runs in the source graph, on both real and demo devices. Separately, after the live update loop is restarted following a device operation, live readings can stop or fail, so that restart needs to work reliably as well.

When an operation finishes, the view model disposes CancelLiveUpdate, creates a new CancellationTokenSource and calls StartTaskLoop. CancelLiveUpdateToken is not reassigned. If the loop reads that field, which I think is likely, it gets a token from the disposed source. The restarted loop would then stop at once or throw ObjectDisposedException. The fix is to assign CancelLiveUpdateToken = CancelLiveUpdate.Token right after the new source is created and before StartTaskLoop runs. The other view model restarts the loop the same way, so it needs the same line.

The larger gap is array transfer. CalculateCurve leaves its result in finalIVCurveData, and the curve is in finalIVCurveData[0].IVCurve.Vdata and Idata. Nothing sends that to the device. I'll add a sendArrayToDevice method that writes in whatever layout each kind of device reads back. A real device takes the curve in blocks of 25 points, the same way the curve is read out. For each block I write the start index with PvsimCurveDataIndex, then that block's voltages with PvSimCurveVoltageData, then its currents with PvSimCurveCurrentData, each as a comma-separated list. The demo device answers getUserdefinedCurveDataPoints from its user-defined curve data. So for the demo I send the whole voltage list and the whole current list through PvSimUserdefinedCurveVoltageData and PvSimUserdefinedCurveCurrentData. That way the read-back returns exactly what I sent.

I could send the full list to the real device in one write, which would be simpler. I won't, because the device's read path uses 25-point blocks and I want writes to match that. Every number goes through ToString(CultureInfo.InvariantCulture). Comma is the list separator here, so a locale that writes the decimal point as a comma would corrupt the list. Between writes I pause briefly: 3 ms after the index write and 5 ms after each data write, so the device has time to take each command.

Loading goes into LoadArrayfromdevice. It writes PvsimCurveLoad with 1, waits 300 ms, and reads the load state back. A demo device answers "1" and a real one answers "loaded". I compare lower-cased so case differences don't matter. The result sets CurveState and PVSIMDeviceModel.IsCurveLoaded. The curve is read back through getUserdefinedCurveDataPoints only if the device reports it as loaded. In the other view model, the live loop in Array mode currently calls ReadArrayData; it should call getUserdefinedCurveDataPoints instead, so the graph shows the same data either way. OnLoadCurve there runs on Task.Run and calls LoadArrayfromdevice in non-standard mode. That means the sleeps stay off the UI thread.

Some edge cases. When the point count is not a multiple of 25, Skip/Take makes the last block shorter, and its index is still the right multiple of 25. If CalculateCurve has not run, finalIVCurveData[0] will throw. I still need to check what guards the call site. The code also assumes Vdata and Idata are the same length, because each block takes the same range from both lists. The config view model becomes partial, so these methods can sit in their own region without crowding the main file.

Tests should cover the following:
- A demo device gets exactly two writes, each holding the full invariant-formatted list.
- A real device given, say, 60 points gets indices 0, 25 and 50, and the last block has 10 values.
- A reply of "LOADED" counts as loaded on a real device.
- On a demo device only "1" counts as loaded.
- No curve read happens when the device is not loaded.
- After a restart, CancelLiveUpdateToken belongs to the new source.